Several test classes that drive the player each carry their own private copies of the same small helpers: one that presses and releases a key, one that flattens a mix of commands and command arrays into a single list, and one that splits the player's output into the blocks printed by each `screen` command. The copies have already drifted, returning different collection types and matching the block terminator differently. One shared version is wanted, usable from any test class, so new tests don't paste yet another copy and every class splits the output the same way.

This launcher test class defines three private static helpers. `Key` expands a key name into down, wait 2, up, wait 2. `Commands` flattens strings and string arrays into one array. `Screens` walks the output for "--- screen\n" headers and returns a string array. Another test class has its own `Screens` that returns a `List<string>`, and camera tests spell out the Escape press by hand, so the same logic already exists in several places and keeps being rewritten. The natural home is the test runner class `PlayerRun`, which every test already uses. I'll make the helpers public statics there and bring them in with `using static Tests.PlayerRun`. That way the call sites in this file keep reading `Key(...)`, `Commands(...)` and `Screens(...)` unchanged. I prefer that to a separate utility class or a base class for the tests.

The shared `Screens` follows the other class's version, not this one, and the two differ in real ways. This file's copy looks for "\n---" as the end of a block. That matches any following line that merely begins with three dashes. If no terminator follows, `end` is -1 and `Substring` gets a negative length. The shared one requires "\n---\n", falls back to the end of the output when none is found, and advances past the header instead of jumping to the terminator. I believe the screen blocks end with a bare "---" line, but I still need to check that against what the player prints. If they do, the three tests here should get the same blocks as before.

Because the shared `Screens` returns a `List<string>`, the locals here become `var`, and the count check changes from `Length` to `Count`. Indexing with `s[0]` and `s[1]` still works. The shared `Key` gains an optional hold length, which defaults to 2 frames, so existing calls produce exactly the same command sequence. The other test class drops its own `Screens` and picks up the shared one the same way. Any other file with a private `Key`, `Commands` or `Screens` will keep calling its own copy, since a class's own methods are found before the static import. I need to search the project and remove those copies too.

No new test is needed. The existing ones should pin the behaviour down. The recent-tables test still has to see exactly 3 screens and find buttons a, b and c in the first one. The scan and editor-mode tests must still not find their expected buttons in the first block and find them in the second. If the new terminator rule broke the block boundaries, these assertions would show it.